The building projection-points page has a Contours menu with Import → MID/MIF, but no test covers it. We need a test showing that a contour imported on this page is kept as the projection's own contour, separate from the building's contour. After import, the page should list the imported contour and its three points. The building's existing contour and its stored area must stay unchanged. Without this, a regression could let a projection import overwrite the building's geometry or area and go unnoticed. Setup dialogs that appear along the way need to be answered so the test runs unattended.

The test file already builds a building with a contour through `BuildingWithContour(out file)`. It checks the stored area (449.97 rounded) and the formula text, then deletes the file. Nothing exercises `velriTo._ctrlBuildingProjectionPoints`. I plan to host that page and call `RefreshPage(building, null)` through `IALLPropPage<ALLObjectInfoItem>`. The page's map probably complains that it cannot open the case's KK.tab layer, since the test case has no KPT, so I answer that dialog with OK on each refresh. Then I click `toolStripMenuItem3` with a temporary MIF file holding one region of four vertices, where the last vertex closes the ring. I assert `pgContours` has one row. After a second refresh I assert `pgPoints` shows 3 rows, which suggests the closing vertex is dropped.

During the import the program asks whether all points should be taken as new, and I want to answer No. `MapTests.FileDialog` currently treats every dialog as a file dialog and walks its controls. I'll extend it to check `Ui.IsMessageBox(d)` first and press No in that case, and update its summary to match. Its other callers could in principle meet a message box they expect to answer differently, so that needs a look. I would rather have a shared helper than a one-off handler inside this test, though.

After the UI closes, I delete the MIF file and read back the contours through `geomContourItem.GetContourList`. Under `geomContourTypeObject.NewZU` there should be exactly one contour, with `cnNumberRecord` equal to "-" and 3 points. The building's `CLS_RIGHTS` contour should still have its 3 points. `oksSquare` from `file.GetObjectByID` should still be 450, so the area did not change. The test ends with `file.Del()`, and it needs `System.Linq` for `Single()`.